The UI_CODE enum has been renamed to a new, consistent set of screen identifiers. The unlock-tier item still uses the old codes for the locked-card placeholder, the card detail screen and the unlock-cards list, so it no longer lines up with the rest of the UI code. It should use the current codes, and opening a card and leaving its detail should still return to the unlock list.

Today XUIUnlockTierItem generates B_CARDSMALL when XEntityManager.Instance.HasItem(itemCode) is false, and in OnClickCard it generates F_CARDDETAIL and F_UNLOCKCARDS. It also sets XUICardDetail.exitUI to F_UNLOCKCARDS so that closing the detail brings the hidden unlock list back. The other screens are moving to the new naming: CardDetail, BoxOpen, PlayerProfile, PlayerReplay, CARD_ALARM and so on. This file has to match, or it will point at codes that no longer exist. So the mapping here is B_CARDSMALL to CARD_LOCK_S, F_CARDDETAIL to CardDetail, and F_UNLOCKCARDS to UI_UNLOCK. CardDetail is the same name XUIBoxOpenResultCard uses for the detail screen.

The one place that must stay consistent is the pair that generates the unlock list and sets exitUI. Both have to use UI_UNLOCK, or the detail will try to return to a screen that was never registered. The comment still mentions F_UNLOCKCARDS. It is worth updating, though it has no effect on behaviour. I should check that CARD_LOCK_S resolves to the same small locked-card prefab that B_CARDSMALL did, because the new names mix casing styles and the mapping is not obvious. A test should open a locked and an owned card in a tier and confirm the placeholder renders. It should then open the detail and close it, and confirm the unlock list comes back.